Two tests each switch the working directory to a fresh empty temporary folder and restore it afterwards. They use two separately written copies of the same setup and teardown, and the copies have already drifted: one deletes the folder recursively, the other does not. Tests that need an empty working directory should share one consistent way to do this, so that the cleanup behaves the same everywhere.

Today MissingOrEmptyLanguagesFileGivesStatusMessage saves Environment.CurrentDirectory, creates a randomly named folder under the temp path, and switches into it. It then checks the "File languages.xml not found" and "Languages is absent" messages, and in a finally block restores the directory and deletes the folder with recursive deletion. MissingTemplateGivesStatusMessage in the other test class repeats the same steps but calls Directory.Delete(dir) without the recursive flag. That call would fail whenever something is left in the folder.

I'll pull the steps into an internal static helper that takes an Action and runs it inside the try/finally, keeping recursive deletion. The languages test passes its body as a lambda. The template test then calls the helper through its owning class, probably StartTests, and no longer needs System.IO. I'm choosing a lambda-taking helper over an IDisposable scope object or a per-class xUnit fixture. The lambda form keeps the restore next to the change, and a fixture would switch directories for every test in the class. Behaviour must not change: the same exception messages are asserted, and the working directory always comes back even when an assertion throws.